The JSON-backed model wrappers decide equality by comparing text case-insensitively, but their hash codes are case-sensitive. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash code across all these models.

Today `Equals` in `AdvanceClusterRestoreRequest`, and in the same pattern across the other model wrappers, compares `_jsonString` against `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is the default case-sensitive string hash. So two wrappers whose texts differ only in letter case count as equal but can hash apart, which breaks the Equals/GetHashCode contract. JSON keys and string values are case-sensitive anyway, so ignoring case was never correct.

I could make the hash case-insensitive instead, but case-insensitive equality is wrong for JSON content. So I switch `Equals` to `StringComparison.Ordinal`. Comparison stays text-based, so whitespace and key-order differences still make objects unequal. I'm not addressing that here. I'll remove the stale comments about case in every affected wrapper and check the files not in front of me for the same pattern. A test should show that texts differing only in case are unequal, that identical text is equal with matching hashes, and that null input is unequal.